The Knowledgebase page, like many others, creates the EasyAccess.biz business component through the ASP-era Server object. The Product and Status dropdown lists are loaded this way. Component creation should be consistent across pages and should not depend on that classic-ASP helper.

In Knowledgebase, the Product and Status lists are each filled only when the list is empty. The code adds a blank entry first. It then calls Server.CreateObject("EasyAccess.biz") and runs getProductlist or getKBStatusList against the result. The returned recordset goes into UserNTID and is walked with EOF and MoveFirst. Server.CreateObject is a holdover from classic ASP. It probably also ties creation to the HttpServerUtility instance. The same call appears in many other pages: Agents, Problem, Change, SLAStatistics, the various Associations pages, and a BizClass.NET creation.

I'm switching each of these to the plain VB CreateObject. It is a one-token change that keeps late binding and leaves the method calls and arguments as they are. A typed interop reference would need more work, and the codebase keeps these objects as Object throughout. Whether CreateObject raises a different error than Server.CreateObject when the ProgID is not registered still needs a look, as do the existing error handlers. A test should confirm that the Product and Status lists still fill, each starting with the blank entry.